The game's initialization flow currently hands the GUI null for the player info and payment services, both after shared logic is ready and after the processing queue completes. Screens that depend on player info or purchases therefore have nothing to work with. Uncaught exceptions are not captured from the very start of init, and Mellano stats are never initialized. Startup should wire these services in so the GUI gets real player info and payments, and early failures get reported.

Right now Init sets the FPS meter on LocationChangeEvent and initializes the locale, but nothing installs a global handler for uncaught exceptions first. In OnLogicInited the GUI gets GuiManager.SetLogic(SharedLogic, null, null, null), and OnQueueComplete only fills in DataCenter, still passing null for the third and fourth arguments. So any GUI controller relying on player info or payments sees null, and MellanoStats is never told about SharedLogic.

I'll call UncaughtExceptionManager.Init() as the very first step in Init, so problems during locale or task setup are reported too. In OnLogicInited, once SharedLogic exists, I initialize MellanoStats with it and build one PlayerInfoManager from SharedLogic, storing it in a field. That same instance goes into both SetLogic calls. I considered constructing it again in OnQueueComplete, but that would leave the GUI switching between two separate player-info objects. Payments only matter once the full data center is ready, so a new PaymentManager is passed only in OnQueueComplete; the earlier call still passes null there. This needs the Elravan.Log, Elravan.Payments and Evtedor.Mellano usings.

One edge case: OnQueueComplete reads _playerInfoManager, so it relies on OnLogicInited having run first. That ordering is probably guaranteed by the task chain, but I should confirm it. A test should check that both SetLogic calls receive the same non-null PlayerInfoManager, that the final call gets a non-null payment manager, and that the exception handler is registered before the locale is set up.